Looking up a series value at a time that is exactly the last sample's instant returns nothing, even though a real sample sits there. A lookup at any sample's exact instant should give that sample's value, and only times after the last sample should return null.

GetTimeSeriesValue walks the samples and stops at the first one whose Instant is strictly greater than the requested time. It then interpolates in ticks between that sample and the one before it. When the time falls exactly on the last sample, no later sample exists, so the method returns null. When it falls on an earlier sample, it interpolates toward the next sample and lands on the right value only by going the long way round. The cause is the strict comparison. If I make it "at or after", an exact match is picked as the upper bound of the pair, the interpolation fraction becomes 1, and the result is that sample's value.

I prefer this to special-casing equality with a separate branch that returns the stored value, because it keeps one code path. Times before the first sample still extrapolate from the first pair, and times past the last sample still return null. The doc comment has to change with the behaviour. A test should ask for the last sample's exact instant and expect its value, within a small tolerance because the result goes through floating-point interpolation. It should also keep checking that a time after the last sample returns null.